The document class exposes many duplicate or cryptically named accessors. Examples are Flag for the syntax language, Emp for the full-width character size, Rtflines for the line array, and one-letter methods like j(), p() and o(). This makes the editor code hard to read and maintain. The document's API should offer one clearly named member per concept, and every caller should use it.

The document class today has several aliases for the same data. Lines, TextV(), GetLines(), GetValues() and n() all return the line list. LabelHeight, LineSpace, LineHeight(), GetLineHeight(), LineRowCount() and j() all return the line height. Rtflines just wraps LinesArray(). The language is exposed as Flag, and the em size as Emp. I'm cutting the duplicates and keeping one name each: LinesArray(), LabelHeight, HalfWidthCharWidth, FullWidthCharWidth and LineCount. I'm renaming Flag to Syntax, Emp to EmSize and setTextV to SetLines. Renaming in place is better than adding yet another alias, because aliases are the very problem being fixed. Behaviour stays identical: Syntax still reads and writes the same flag field, EmSize returns the same emSize, and LinesArray() is exactly what Rtflines returned.

Every caller has to move over. In this control that means the Language setter, which assigns document.Syntax before Settoken(), the Lines getter, and the ruler height computed from EmSize.Height. It also means the paging and scrolling code that divided by j(), the horizontal scroll math using p() and o(), and the init path calling setTextV. Any remaining use of the removed one-letter members elsewhere probably still needs a look. The compiler will flag those, so a clean build is the main check. A test could confirm that Lines returns the document's lines and that changing the language still re-tokenizes.